DialogWindow does not work as a custom-chrome dialog. Its caption close, maximize and minimize buttons do nothing, and the window cannot be dragged by its body. Double-clicking does not toggle maximize, and CloseAction is never called. Setting CaptionHeight, CaptionBackground, ResizeEnable, MaxboxEnable, MinboxEnable or CanDragMove in XAML or a style has no effect on the window's behaviour.

Dialogs and message boxes built on this window need to behave like normal windows while drawing their own caption:
- they close, minimize and maximize or restore as configured;
- they move by dragging;
- they resize only when allowed.

Today the DialogWindow constructor is empty, and every behaviour method is a stub: OnWindowMouseLeftButtonDown, CloseCommand_Execute, MaximizeCommand_Execute, MinimizeCommand_Execute and the OnMouseLeftButtonDown override. Nothing ever assigns _closeWindowCommand, _maximizeWindowCommand or _minimizeWindowCommand. So CloseWindowCommand, MaximizeWindowCommand and MinimizeWindowCommand probably return null to any template that binds to them, and the buttons are dead. The window also keeps its system frame, which doubles up with a caption drawn by the template.

The configuration properties are plain auto-properties: CaptionHeight, CaptionForeground, CaptionBackground, ResizeEnable, MaxboxEnable, MinboxEnable and CanDragMove. The code uses CaptionHeightProperty and friends, and the class comment describes defaults for caption brushes, min/max boxes and resizing, so the dependency properties themselves probably exist. The CLR wrappers bypass them, though. Values set through XAML, styles or bindings land in the dependency property, while any code reading the wrapper sees an unrelated field. I will make each wrapper call GetValue and SetValue so code and templates see the same value.

For the commands, I create one RoutedUICommand per window instance in the constructor and assign it to the existing fields. That leaves the ICommand properties with their protected setters in place, and derived windows can still replace them. Each command gets a CommandBinding on the window's own CommandBindings:
- Maximize has a CanExecute bound to MaxboxEnable.
- Minimize has a CanExecute bound to MinboxEnable.
- Close has no CanExecute condition.

This way the template buttons grey out when a box is disabled. The constructor also sets WindowStyle.None and an initial ResizeMode.NoResize. ResizeEnable may come from a style or XAML applied after construction, so I apply the real ResizeMode in Loaded rather than in the constructor. CloseCommand_Execute calls CloseAction if one is set, then Close.

Maximize and restore toggle IsMaxmized. Before maximizing I store Top into TopFrom, and on restore I set WindowState.Normal and put Top back to TopFrom. One edge case: IsMaxmized is only updated by this method. If the state changes some other way, for example a system shortcut, the flag probably drifts from WindowState. I accept that for now but keep it in mind. The double-click handler calls MaximizeCommand_Execute with null args, which is fine because the handler ignores its event args. It fires only when ClickCount is 2 and MaxboxEnable is true.

Dragging goes in the OnMouseLeftButtonDown override, after calling base. It runs only when:
- CanDragMove is true;
- the window is not maximized;
- ClickCount is 1;
- LeftButton is still pressed.

DragMove throws if the button is up, so the pressed check matters. The ClickCount check keeps the second click of a double-click from starting a drag instead of toggling maximize.

MessageBoxX is changing alongside this to get a themed default style, PART_Icon and PART_Title handling, and property-change notifications. Its template and any DialogWindow template in the theme still need a look, to confirm they bind to these command properties and caption properties. Tests should pin down these behaviours:
- The command properties are non-null after construction.
- Maximize CanExecute follows MaxboxEnable, and minimize CanExecute follows MinboxEnable.
- Close invokes CloseAction exactly once before closing.
- Maximize then restore returns Top to its original value.
- ResizeMode reflects ResizeEnable after Loaded.
- Setting a property through SetValue is visible through the CLR wrapper.
- A double-click toggles maximize without throwing from DragMove.